The production order screen hides the serial number entry field for the wrong items. Right now it hides the field for items managed on every transaction, and those are exactly the items whose serials must be entered. The field should be hidden only for items whose serials are managed on release only. Until then, users cannot enter serials for items that need them.

In OnActivate the screen shows the selected production order line's item number and name. It then calls Screen.HideSerialField when the item's SRIAndBatchManageMethod equals OnEveryTransaction. The comment above that check says the field is hidden only for items managed by serial number. That has the meaning backwards. Items managed on every transaction need a serial at each movement, so hiding the field for them is the bug. Items managed on release only have no serial to capture at this point, so they are the ones that should lose the field.

The fix is to compare against OnReleaseOnly and rewrite the comment to state the reason. I won't negate the existing test, because other management methods, if there are any, would then lose the field too. The transfer screens use the same check in the same wrong way, so they get the same correction. A test should activate this screen once with an OnReleaseOnly item and once with an OnEveryTransaction item, and check that the serial field is hidden only for the first.